After the user list is read again with Display List, clicking one row and then another can leave earlier rows highlighted as well as the one just clicked. The list then looks like it has several users selected, and actions meant for a single user, such as Edit, may not be offered. A plain click should leave only the clicked row highlighted, and Ctrl+click should add to the selection, whether or not the list was just reloaded. The tests should drive the list the way a mouse does, so they catch this kind of fault.

The form keeps its own record of selected rows in `selectrowid` and `selectcount`. On every paint it calls `gridUserList.Select` for each stored row. That only ever adds highlights and never removes them. If the grid is still highlighting a row the form no longer counts as selected, for example one left over from before the reload, that row stays lit beside the newly clicked one. `mnEdit` probably goes by a single highlighted user, so it ends up disabled when it should not be.

The test helper `ClickRow` hides this. Before moving `CurrentCell`, it unselects every row of the `DataView` itself, which is more than a real click does. I want the helper to behave like the pointer instead. It should take the bounds of the row's cell in the column other than the cursor's, so the cell really changes. Then it raises `OnMouseDown`, `OnClick` and `OnMouseUp` on the grid through reflection, since they are protected, while `Hold` fakes the Ctrl key state. I'm making it `Friend` so the CSV export test can build its selection with a click followed by Ctrl+clicks. That test currently calls `Select` directly, which bypasses the form's stored selection.

The fix belongs in the paint handler. Before re-applying the stored rows, it should unselect every listed row that is not among the first `selectcount` entries of `selectrowid`. I'll bound the `Array.IndexOf` search to that count so stale slots past it are ignored. The alternative is to clear highlights in the click handling, but then any other path that highlights rows would still leak, whereas paint is already the single place where the grid is made to match the form's record. For this to be cheap and harmless, `DataGridEx` needs an `UnSelect` that skips rows outside `ListManager.Count` or rows not currently highlighted, the same guard `Select` has. Otherwise every repaint would unselect and invalidate rows for nothing, or touch rows past the list's end.

The new test sets up two users, reloads the list, clicks row 0 and then row 1. It then checks that `IsSelected` gives false and true for those rows, and that `mnEdit` is enabled. The export test should still export only the highlighted users once it selects them by real clicks.